The loop in WaterReflectionSpawnerScript's setup names each spawned water reflection `ref1`. That reads like the first of several numbered references, when it is really the single copy made on each pass. It should get a descriptive name so the spawning code is easier to read. Behaviour must stay exactly as it is.

The spawner loads the WaterReflection prefab from Resources and loops `numReflections` times. Each pass instantiates a copy at the origin, parents it to this transform, and sets its local position to `localPos` plus `xOffset` times the index along the x axis. The local variable holding each copy is called `ref1`. That suggests a sequence of numbered references, which the code does not have. I'll rename it to `reflection`, matching what the object is. This fits the wider naming cleanup, where a loaded prefab stops being called a "clone".

The rename is purely local, so only its three uses inside the loop body change. The prefab load, the parenting and the position arithmetic stay untouched. The comment about copy positions still holds. Nothing outside the loop refers to the variable, so no other code needs updating and there is no new behaviour to test. At most, a quick check that the copies still appear at the same offsets confirms nothing shifted.